The trade summary statistics break when the long or short side has no trades. Today the average trade length for each side divides total trading days by trade count, so a side with zero trades yields an error or a meaningless value, and the summary cannot be shown cleanly. This happens easily, for example with a long-only strategy or a short test period. When a side has no trades, its average trade length should simply read zero, and the rest of that side's row and the other side's row should fill in as usual.

When the summary grid is filled, one row is added for the long side (summaryReport.Lon) and one for the short side (summaryReport.VnpVENC8nh). Each row computes Trade_AveTradeLength by dividing RadsIYELSA(t => t.NumberOfTradingDays) by RadsIYELSA(t => 1). The name RadsIYELSA is unclear, but from how it is used it is probably a sum over the side's trades, so the second call is the trade count. If a side has no trades, that divisor is zero. Depending on the numeric types it returns, this either throws a divide-by-zero exception and stops the rest of the grid from filling, or it stores NaN in the cell. Both are wrong for a side that just has nothing to report.

The fix I want is narrow. I will check whether the side has any trades before dividing, and fall back to 0.0 otherwise. I will test Trades.Length > 0 and not compare the computed count with zero. Trades reads directly as the collection being summed, so the check is cheap and plain, and it avoids calling the aggregate an extra time just to guard the division. I still need to confirm that RadsIYELSA walks exactly Trades. If it filters the collection, the length check and the divisor could disagree. Because the fallback is the literal 0.0, the conditional's type widens to double. That should be fine for a grid cell value, but it is worth confirming that nothing reading the cell expects an integer.

The same change goes into both the long and short rows, since they have the same structure. Trade_Count is a plain sum and needs no guard. The WinPercentage line on each row also divides by RadsIYELSA(t => 1) and needs a separate look for the same zero case. The ResultData lookups come from a different source, and I am not touching them here.

A test should build a summary report where one side has an empty Trades array and the other has a few trades with known NumberOfTradingDays. It should check that filling the grid does not throw. It should check that the empty side's Trade_AveTradeLength is 0.0 rather than NaN. It should also check that the populated side still shows total days divided by trade count. A case where both sides are empty should cover the fallback on both rows together.